The numeric up/down control has a write-only `Converter` property and a matching converter-parameter property, but setting either has no visible effect. The displayed number never passes through the supplied converter, and the value is silently lost. Users who want custom text (units, scaling and so on) need these properties to apply to the control's inner text box. They should work whenever they are set, before or after the template loads.

Right now both setters call `GetBindingExpression(TextBox.TextProperty)` on the control itself, not on the inner `textBox`. The real text binding is built internally, with `Source = this`, `NumberFormat` as `StringFormat` and the control's `UpdateSourceTrigger`, and it sits on the template's text box. So the lookup usually finds nothing and the value is dropped. Even when an expression is found, its `ParentBinding` is already in use, and WPF does not allow a binding to be changed after it has been used. Patching the binding in place is therefore a dead end.

I'll keep the converter and its parameter in private fields. Each setter will then call `UpdateTextBoxBinding`, which rebuilds the binding, and the binding construction will pass both fields along with the existing settings. Because the values live in fields, a setter that runs before `OnApplyTemplate` is not lost: the first real build picks them up. I still need to check that `UpdateTextBoxBinding` returns quietly when `textBox` is null, since XAML may set these properties before the template exists. I also need to see how the validation rule built next to the binding sees values once they have been converted. In WPF the converter runs before `StringFormat` when both are set. A test should set a converter before and after template application and check the displayed text each time. It should check that the converter parameter reaches `Convert`, and that editing the text still updates the value through `ConvertBack`.